The HSV color type exposes its brightness component as a lowercase property named `value`. This breaks .NET naming conventions, clashes with the contextual `value` keyword inside setters, and is inconsistent with `Hue` and `Saturation`. The property should be called `Value`, and every caller, including the color picker control, should keep working unchanged in behavior.

The HSV struct has `Hue` and `Saturation` as PascalCase properties, but brightness is `value`, backed by `val` and clamped to 0..255. The name is confusing enough that the setter carries a comment explaining that `value` there means the incoming argument, not the property. In the picker control, three places read or write `hsv.value`. The wheel pick forces brightness to 255 when it is 0. `PickFromBrightness` maps y onto 255 down to 0. The brightness bar paint code turns brightness back into a marker y. I am renaming the property rather than adding an alias beside it, so there is one name and the setter comment can go.

Because this is a rename, callers break at compile time. In the HSV file that means `ToString`, `==`, `!=`, the RGB conversion, and the array-element write in the palette lookup. Here it means the three control sites. Other callers across the project probably exist and still need a search. A test should pin down that `Value` clamps to 0..255 and that equality compares it.